When a native downcast fails, the C# `DownCast` methods such as `PrsMgr_PresentableObject.DownCast` still return a non-null object that wraps nothing. So a `== null` check never catches a failed cast, and callers must inspect the handle instead. `DownCast` should return null when the object is not of the requested type.

Today `PrsMgr_PresentableObject.DownCast` passes whatever pointer `PrsMgr_PresentableObject_DownCast` returns straight into the owning constructor. A failed cast therefore gives back a live wrapper around a zero pointer, and the comment above it tells callers to test the handle rather than the reference. That goes against normal C# habits. It also means the `ret` object looks usable after a failed cast. The fix is to capture the returned `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`; otherwise return null. The pending-exception check and `return ret` stay as they are, and the stale comment goes away.

The same pattern repeats across every wrapper class that has `DownCast`, including `Interface_InterfaceModel`, `Graphic3d_Structure`, `WNT_Window`, `Geom_Parabola` and `Prs3d_PointAspect`. All of them should change together. The interface/template that produces these bodies probably also needs a look so the behaviour stays consistent. A test should pin down two things: downcasting an object of an unrelated type returns null, and a valid downcast still returns a non-null wrapper.